The article and supplier import panels assume Windows paths with backslashes. Under Mono, a stored import or settings path that uses forward slashes is not handled correctly, and the tests only pass because they hard-code backslashed paths. Paths should work with the platform's own separator, so the panels behave the same on Windows and on Mono.

In this test file, the helper that writes the import settings builds PathToImportFile as Dir plus a literal backslash plus "artiklar.skv". The save-settings test builds its target as Dir plus "\\sparad.xml". A comment there explains why: the program finds a settings file's folder by its last backslash. So the tests shape the input to fit a Windows-only lookup. On Mono, Dir is a forward-slash path, and the result mixes separators. That hides the real bug, which is that a path using only slashes has no backslash for the program to find.

The fix belongs in the program. It should locate the folder by either separator, or by going through Path. That code still needs a careful look. Once it is fixed, the tests can use Path.Combine everywhere and the comment goes away, because it no longer describes the program. The supplier panel tests get the same treatment. I will also check whether the Mono ComboBox workaround there is still needed. One new test should browse twice over a stored slash path and confirm that both the combo text and the saved PathToImportFile end up as the last file chosen. Any fixture that still writes a backslashed path probably stays, to cover stored Windows-style values.